The potable water component properties extractor is spread over several partial files that no longer fit together or match the current domain model. This part declares fields such as the potable water options and repositories that belong in one place, carries unused imports, fetches design-case data in an older roundabout way, and uses outdated apparatus types and simulation modes for softeners and for simulated regulating valves. I want the extractor to build as one coherent class against today's model, with softener limits and simulated valve lookups tied to the right apparatus type and mode, so the exported properties stay correct.

Right now this partial file of PotableWaterComponentPropertiesExtractor declares its own private readonly fields _imTrinkwasserOptionen, _normVolumenstromRepository and _technischeDatenRepository. Other parts of the same class declare fields too, and one of them is still a plain class rather than a partial class. Once all parts are joined into one partial class, the same field declared in two files is a compile error. The fields and the constructor that fills them should live in a single part. I am putting a constructor there that takes the options, the repositories and the simulation data. Every other part, this one included, only reads the fields.

The water heater builder computes its total loss with AuslegungsFall.BerechneDruckverlust. On the very next line it gets the design-case data again through GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.Auslegungsfall) before calling TryBerechneDruckverlust. Two ways of reaching the same thing in one method make it hard to read. I will use the AuslegungsFall property for pwhAusLegungsfall and twsAusLegungsfall, and do the same for the thermo box hot-water loss in the other part. I expect both paths to return the same design-case section data. I should still confirm that in the section class before I rely on it, because the per-connection losses depend on it.

The softener and the generic apparatus builder both fall back to GetMaximalerDruckerverlust(ApparateTyp.Enthärtungsanlage) when the appliance has no FestgelegterMaxDruckverlust. The apparatus type for this is now Wasserenthärter, so both call sites move to it. The water meter part moves from Wasserzähler to HausZähler in the same way. The order of precedence stays the same: a fixed maximum on the appliance still wins, and a missing pressure loss still goes out as 0. Only the key used to look up the configured limit changes. I need to check that the sizing options actually have an entry for Wasserenthärter. Otherwise the fallback value would quietly differ from what users configured.

The automatic regulating valve lookup filters simulated boilers by simulationMode.TWH, and the pump lookup in another part filters by PARALLEL. Both should search boilers in simulationMode.Normal. This is not just a rename. It changes which sections are searched. The thermal valve and electronic valve queries end in SingleOrDefault, so they throw if more than one section in normal mode holds a valve with the same handle. If normal mode covers more sections than TWH did, that throw could start to happen. I am keeping the behaviour as it is and noting it rather than switching to FirstOrDefault. A duplicated handle would point to broken simulation data. If nothing matches, thermvalve and electronicValve are still null, and no simulated flow or pressure loss is reported. The null-conditional on simulationData.boiler stays.

The imports for HydraulicElements and Vordrosselventile are no longer used here, so they go. The other parts shed their dead usings the same way. Part of the reason is to keep the combined class free of namespace collisions such as the Apparat type, which is already written fully qualified.

Tests should cover a few cases. A water heater with circulation gives the summed design-case loss and the per-connection losses only when both parts yield a value. A softener without a fixed maximum takes the configured Wasserenthärter limit, and one with a fixed maximum keeps it. A simulated regulating valve in a normal-mode boiler section gets its simulated values. A valve whose handle appears nowhere gets nulls. A handle duplicated across two normal-mode sections still throws.